Every engine test class in Game.Tests repeats the same constructor and Dispose that reset FrameLoop and NetworkServer and clear the player controllers. HudTests' copy has already drifted, since it leaves out dontListen. The setup and teardown should live in one place so the classes stop diverging.

ObjectsTests implements IDisposable itself. Its constructor resets FrameLoop and NetworkServer and sets NetworkServer.dontListen. Its Dispose clears the Stealth and Hacker player controllers, shuts down clients and the server, and resets FrameLoop again. GameJobsTests, ActorJobsTests, PlayerActorsTests and HudWidgetTests carry the same block. HudTests has its own version without dontListen, and it sets dontListen later, inside a helper. Two of these classes also each have their own Gui() builder. I'm moving the lifecycle into a shared EngineTests base class and having each test class inherit from it, rather than using an xUnit fixture, because the reset has to run around every test and not once per class.

In ObjectsTests, this removes the class's only use of the System namespace, so that using directive goes too. The base class should cover everything the copies did: the resets, dontListen, clearing the controllers and the shutdowns. Its Gui() should build the HUD parents, because the HudWidget tests rely on them. No new test is needed. The existing suites still passing when run in sequence inside the "Engine" collection shows that state no longer leaks from one test to the next.